After allocating a group leave policy, the popup reloads the parent or top page with the current session ID appended to the address. We want that identifier kept out of page URLs, browser history and shared links here and on similar pages, while the parent still refreshes with fl=1.

The popup has two refresh paths, and both build a script string. When it was opened as a window, it focuses the opener, sets opener.location.href to the opener's location plus '?fl=1&sid=' and Session.SessionID, then closes itself. When it runs as a modal, it sets window.top.location.href the same way and hides #myModal. So every refresh writes the ASP.NET session ID into a visible query string. The cookie already carries the session, so the parameter adds nothing except exposure. I will drop the sid part and keep '?fl=1', since the parent pages probably use fl to know they should reload their lists.

This pattern repeats across the project: payroll reprocess, OT and comp-off sanction popups, organization levels, and level details redirects. I'll clean them all in the same pass. Pages that read Request.QueryString["sid"] still need a look, so none of them breaks when it gets no value. The comment above the modal path mentions sid pairs and becomes stale, so it should be reworded. A test should confirm that the generated script contains '?fl=1' and no longer contains "sid=" or the session ID.